Several test classes for the gRPC service each have their own private code for inserting a bare residence row into the test database: UserServiceTests, ResidenceServiceTests, DocBannerServiceTests and ProviderServiceTests. The helpers are nearly the same but differ slightly, returning the entity in one place and only its id in others, and sometimes hard-coding the name. I want one shared way for any test to create a residence by name through the shared test fixture. New tests should reuse it instead of copying the insert-and-save code again, and the existing copies should go away.

Right now UserServiceTests has a private AddResidence(name) that calls fixture.Db, adds a Residence with a fresh Guid as ResidenceId and the given Name, saves, and returns the tracked entity. ResidenceServiceTests has ResidenceWithoutManagement, which does the same insert but returns only residence.Id. DocBannerServiceTests does it inline inside Insert. ProviderServiceTests has a parameterless Residence() that always uses the name "Providers". All four are the same three steps: build the entity, Add it, SaveChangesAsync.

Every test class already receives ServiceFixture, and the fixture already offers Db plus other helpers such as SignIn and Bearer. So the natural home for this is a public method on ServiceFixture, next to those helpers. I'll add AddResidence(string name) there, returning Task<Residence>, with the body moved unchanged from the UserServiceTests version. I could have put it in a static helper class or a base test class. The fixture is better because it already owns Db and is injected everywhere, so callers just write fixture.AddResidence.

I return the whole entity, not just the id. UserServiceTests needs residence.ResidenceId, Id and Name to build a UserResidenceModel, and the other callers can take .Id. After SaveChangesAsync, EF should have filled in the generated Id on the tracked entity. That is probably why the existing helpers can return residence.Id at all. It also means the returned entity is usable after the Db scope ends, because it is a plain object whose properties are already set. I shouldn't pile navigation properties onto it, though, because the context behind it is gone.

Now the call sites. In UserServiceTests I delete the private helper and change every AddResidence(...) to fixture.AddResidence(...). The names stay the same ("insert-user", "known-user", "update-user" and so on), so the tests that look things up by residence, like GetAllResidentUsers, still separate the "resident-users" and "other-users" residences. In ResidenceServiceTests both uses of ResidenceWithoutManagement, in GetResidenceById and in Parkings, become (await fixture.AddResidence(name)).Id. DocBannerServiceTests.Insert swaps its inline block for the same expression.

ProviderServiceTests calls (await fixture.AddResidence("Providers")).Id in both Insert and InsertSerProvider_RefusedWhileUnpaid, so it keeps the exact name it used before. Several residences will share the name "Providers", as they already do today. The provider tests look up by provider name and resId, not by residence name, so that is fine. ResidenceServiceTests elsewhere does SingleAsync on Residences by Name, though, and that stays safe only as long as no test reuses one of those names. I'm keeping every name as it is, so nothing changes there. The Residence entity type and any usings these files needed for the old helpers may now be unused in some of them. I'll check that they still build cleanly, but I'm leaving the usings alone.

This is a test-only refactor, so the proof is that the whole suite still passes with the same assertions. In particular, InsertUser_StoresHashedPasswordCodeAndResidence and UpdateUser should still match residence IDs, GetResidenceById_RefusesUnknownResidenceAndResidenceWithoutManagement should still get an error for a residence that has no management, and the parking tests should still find the units tied to the returned id. No new test is needed. The existing ones already exercise every caller of the shared helper.